When Export-VApp is run with -Force into a folder that already has a disk file of the same name, and that old file is longer than the new export, the result can keep the old file's trailing bytes after the new data. The overwritten disk should hold exactly the newly exported data. Otherwise a later Import-VApp copies a corrupted disk.

The export test currently checks only a first export into an empty destination. It confirms that web01_disk0.vmdk contains "disk of web01" and that Import-VApp carries that content to the new VM's datastore folder. Nothing covers exporting again over existing files with -Force. That path probably opens the existing file for writing without truncating it, so a longer leftover file keeps its tail. I still need to look at how the export code writes the disk files. The likely fix is to create or truncate the file instead of opening it for writing in place, rather than deleting the folder before the write.

The only change in this file is a test. It first writes a deliberately longer string into web01_disk0.vmdk. It then runs Get-VM web01 | Export-VApp -Destination with -Force again and asserts the file reads exactly "disk of web01". The longer prior content is the important edge case, because a shorter or equal-length file would hide the bug. I place the check before the Import-VApp assertions so that the import still reads a clean disk and its expectations stay valid.